The screen-wrapping check `inSchermo` keeps its result in a local named `test`, which says nothing about what the value means. A reader has to trace every branch to learn that it flags whether the object was wrapped back onto the screen. The variable needs a descriptive name so the method reads clearly, with no change in behaviour.

`inSchermo` takes an `Oggetto` and checks its `posizione` against the preferred back-buffer width and height. If X is below 0 it is set to the width, and if X is above the width it is set to 0. Y is handled the same way against the height. Any of these four wraps sets a local flag to true, and the method returns that flag. The logic is fine, but the flag is called `test`, which hides that it means "the object was re-entered on the opposite edge". The method name itself suggests "is on screen", so a vague local makes the return value even easier to misread.

I'm renaming it to `rientrato` to match the Italian naming used elsewhere (`forma`, `posizione`, `collisione`). I'm not restructuring the checks or changing the signature, so callers are unaffected. The rename stays inside the method. A test would assert unchanged behaviour: a position with X below 0 wraps to the width and returns true, and an in-bounds position is untouched and returns false.